The channel-links test creates a device editor window and never disposes it. That window, along with the panels and state it registers, stays around after the test ends. Later tests in the same "Device editor" collection, such as the new A2L import test that loads its own editor, can then run into it. The editor should be released when the test finishes.

Right now the test builds a CanIdEditor.DeviceEditorForm with a plain Dim. It assigns the form to SharedVars.CurrentForm and to EditorStartup.CurrentDescriptor, then opens the ChannelLinksForm inside a Using block. Only the links form gets disposed. The editor window, and whatever its tabs hooked up when OK refreshed them, is left for the finalizer. Other tests probably trip over it, and the new A2L tests now share this collection and bring up a fully loaded editor. The same leak exists in the special-functions test and in DescriptorTests, which I'm fixing alongside this one.

Here the fix is to wrap the editor's whole lifetime in a Using block that closes after the last assertion. The assertions on the curve, the logger address and LogicallyDeclaredChangeFlag then still run while the editor is alive. I considered a class-level field disposed through IDisposable, which is what DescriptorTests needs because its editor is created in a helper, but that isn't worth it for a single test method. The static references in CurrentForm and CurrentDescriptor still point at the disposed form afterwards; the next test resets them. The test keeps asserting the same outcome. What matters is that later tests start clean.